In the receiver-side sync view under AutoSync.Views, several private names are misspelled or misleading. The receiver timer field is spelled "reciever", a local dictionary of tables to receive is spelled "Receieve", a loop variable over single table views is called "children", the parent of a table view is held in a variable named "tb", and the table-name parameter of GetSpecificTableToReSync has a leading underscore like a field. This makes the code harder to read and search. The names should be corrected and made accurate, with behaviour exactly unchanged.

This class runs two background workers, dataSenderThread and dataReceiverThread, and paces them with two WinForms timers, _fetchTimer and a field currently spelled _recieverTimer. The receiver timer is created in the setup code with a 300 * 1000 interval and starts disabled. It is started when the receiver worker completes without being cancelled, and stopped in the tick handler before RunWorkerAsync is called again. The shared timer lookup also selects it when the worker is a DataReceiverBackgroundWorker. The tick handler is already named _receiverTimer_Tick, so the field and its own handler are spelled differently, and a search for "receiver" misses the field.

Nothing is broken at runtime. The problem is readability and consistency, so this is a pure rename. I rename the field to _receiverTimer and update every use inside the class: its declaration, construction and Enabled/Interval/Tick setup, Start after completion, Stop in the tick, and the timer selection branch. The field is private, so nothing outside the class should refer to it, but I still want a project-wide search for the old spelling to be sure. A designer file or partial could hold it, though that seems unlikely.

I fix a few other names while I'm here. In the method that updates receiver progress, the parent of a table view is held in tb, which reads like "table" even though it is the database-level view that sums ReceiverRemainingSize across its children. I call it databaseView. In the lookup that walks branchViews, the loop variable children stands for one table view at a time, so child is accurate. In FilterCheckedItemsByReceivable, tableToReceieve becomes tableToReceive. In GetSpecificTableToReSync, the parameter _tableName looks like a field, so it becomes tableName. I keep the other identifiers such as the loop variable d and the kvp/branch naming, to keep this change narrow.

The one rename that reaches beyond the method body is the parameter of GetSpecificTableToReSync. It is an override, so the base declaration may use a different parameter name. C# allows that, but any caller passing it as a named argument, such as _tableName:, would stop compiling. I need to check callers for named-argument use. Most likely they pass it positionally. The other renames are locals or loop variables and cannot leak out.

On edge cases: the logic and literals must stay exactly as they are. That covers the case-sensitive exact match on TableName and leaving out databases with no match, the " <<" suffix, the -1 passed to FormatSize, the 300-second intervals, and the !e.Cancelled guard. One thing to watch is that databaseView must not shadow an existing member or local in that method. Since it replaces tb directly, that should be fine, and the compiler will complain if not. I'm deliberately not touching the misspelled names elsewhere in the project in this change.

Verification is mostly a compile plus a grep showing that "reciever" and "Receieve" no longer appear here. If there are tests around this view, they should still confirm that the receiver timer restarts after a non-cancelled run and not after a cancelled one, that GetSpecificTableToReSync returns only databases that contain an exactly matching table name, and that FilterCheckedItemsByReceivable returns the same dictionary contents as before. A test that calls GetSpecificTableToReSync with a named argument would catch the parameter rename.